The game window has two problems. Its cleanup leaves the "small level reached max" event subscribed, so a closed window can still react to it. Also, toggling the music button flips the setting but the button's appearance doesn't change. Both should stay in sync with the window's lifetime and state.

When the window is torn down, GameWindow's cleanup removes the listeners for ChangeBigLevel, ChangeSmallLevel, Update_Score and ChangeGold. It does not remove Update_SmallLevel_Text_toMax from Enums.Game.ChangeSmallLevel_max. That handler is probably added when the window opens. Left in place, it is a dangling subscription that can fire against a closed window, or stack up again on reopen. I'm adding the matching RemoveEvent next to the other level events. I'm also doing the same sweep for missing removals in GameingStatus and SceneWindow.

The music toggle handler calls PlayerModel.SetMusic(!musicable) and then returns. The button visuals are probably refreshed only by Update_Btns on open, so they go stale until the window reopens. Calling Update_Btns right after SetMusic keeps the visuals tied to the stored setting. A test should toggle music twice and check the button state each time, then close and reopen the window and confirm that a ChangeSmallLevel_max event no longer reaches the old instance.